The discount rule settings controller's product attribute popup action is named productAttributeAddPopup, starting with a lowercase letter. Every other popup action (ProductAddPopup, CategoryAddPopup, ManufacturerAddPopup, VendorAddPopup, SpecificationAttributeAddPopup) uses PascalCase. The odd one out is easy to mistype in views and tests and looks like a mistake. Please give it the same naming style as its siblings, so that it is requested as ProductAttributeAddPopup. While there, the ID-list parsing and name lookup code uses cryptic locals that are hard to follow. It should read clearly without any change in what it does.

The controller exposes a group of add-popup actions under the same permission check, and productAttributeAddPopup is the only one in camelCase. It prepares a ProductAttributeSearchModel through _productAttributeModelFactory and returns the "ConfigureDiscount.ProductAttributeAddPopup" view. The view path is already PascalCase, so the action name is the only part out of line. I will rename the method to ProductAttributeAddPopup and leave its body, attribute and view path alone.

Renaming an action changes its public name in routing. ASP.NET Core route matching is probably case-insensitive by default, so old URLs likely still resolve. Still, anything that refers to the action by its string name should match the new spelling. The integration test that walks through each popup action with target=list and checks for a known row must request ProductAttributeAddPopup and still find "Size". I also need to search the views and scripts for links or Url.Action calls that spell productAttributeAddPopup and bring them into line. I am not assuming there are none.

The rest is readability work in the method that turns the productIds text into names. For each trimmed, non-empty line, it cuts anything from "#" onward to get the ID part, which is held in a local called temp. If the line has both "[" and "]", it reads the bracketed values, split on "|" with empty entries removed and trimmed, using indices ss and ee. Then it cuts the ID part at "[". I will rename these to idText, valuesStart and valuesEnd. The checks stay exactly the same: both indices must be greater than zero and the start must be before the end. So a line whose bracket is at position 0, or whose "]" comes before "[", still yields no values. The int.TryParse on the ID part and the keys/idvalues bookkeeping do not change.

In the lookup switch, the manufacturer branch loops with t and p. The specification-attribute and product-attribute branches each reuse p for the fetched entity. I will use id and manufacturer in the first, and attribute in the other two. Using id as the loop variable needs a check. The out var id from the parsing loop lives inside that foreach body, which is a sibling scope, so it should not clash. I need to confirm that no id is declared in a scope enclosing the switch, or the compiler will refuse the shadowing. The attribute name appears in two separate case blocks, but each is declared inside its own foreach body, so that is fine. The shared names list is declared in the manufacturer case and reassigned in the later cases, and I leave that as it is.

I am deliberately not restructuring the parser, for example by pulling it into a helper or switching to a regex with groups. The goal is clarity without behaviour change. Keeping the statements one-for-one makes it easy to see that nothing moved. The existing quirk also stays: the "#" cut applies to the ID part, while the bracket search still runs on the full line.

For tests, the popup test should pin the new action name by requesting ProductAttributeAddPopup and asserting that the "Size" row renders, next to the other five popups. It would also be worth having tests on the parsing path for lines with a comment, with bracketed values, and with malformed brackets. They would show that the names produced for manufacturers, specification attributes and product attributes are the same as before the renames.